Several calls in this player actor code pass the boolean flag by parameter name, as onGroundOnly: to ShouldSpecialAttack and loop: to PlayAnimation. Those names no longer line up reliably with the methods being called, so the code breaks when a parameter is renamed. The calls should compile and behave exactly as before.

Today the ground-only special-attack checks call ShouldSpecialAttack(onGroundOnly: true), and the JumpUp-to-JumpRoll switch calls PlayAnimation("JumpRoll", loop: false). Other actors name the same PlayAnimation flag differently. Some use loop : false, and one uses noLoop: false with a speed argument. So the parameter name is probably not stable across declarations and overloads. A call that names an argument fails to compile the moment the name it relies on changes. Renaming parameters to match each call site would be churn in shared code that others rely on. Passing the flag by position avoids that, and other code already calls ShouldSpecialAttack(false) that way.

Each flag is already in the slot it would take positionally: first for ShouldSpecialAttack, second after the animation name for PlayAnimation. So the values bound don't change, and I only need to check that no overload becomes ambiguous. The same cleanup is needed in the other actors that use loop: or noLoop:. A build should compile. A check should confirm that JumpRoll still plays without looping and that the three special-attack branches still require the actor to be on the ground.